The audio manager has misspellings that leak into the rest of the project. Its public setup method is spelled "Intialise", so every caller has to copy the typo. The private ambient library field is spelled "ambeint", and a test reaches that field by name through reflection. The setup code also names its locals tempSfx, tempInst and tempInst1 through tempInst4, which makes it hard to tell which loop goes to which ambient slot. Callers should be able to call AudioManager.Initialise. The setup code should be readable at a glance. Sound loading and playback must not change.

AudioManager is a static class with two dictionaries. One maps SoundEffects to SoundEffectInstance for one-shot effects, and the other maps AmbientAudio to looped instances. The setup method loads each asset through a ContentManager rooted at "Content". It creates an instance for each, sets IsLooped and Volume on the ambient ones, adds the tyre screeches and the explosion to the effects dictionary as it goes, and then adds the four ambient loops at the end. PlayAmbientSound and the stop logic use the ambient dictionary, either by key or by iterating Values when AmbientAudio.All is passed, and Unload clears it.

The problem is only one of naming. "Intialise" is public, so it shows up in the screen's LoadContent. "ambeintAudioLibrary" is private, but it is still part of the class's contract for the test helper, which fetches it with GetField using NonPublic and Static binding flags. The locals make the end of the method confusing. Someone reading "Add(AmbientAudio.BikeIdle, tempInst2)" has to scroll back to see that tempInst2 is the Harley idle loop. tempInst4 is reused for five different effects, and its name suggests it is the fifth in a series rather than a scratch variable.

I'll rename the method to Initialise and the field to ambientAudioLibrary. The locals get names for what they hold. The single reused SoundEffect becomes "sound". The four ambient instances become trafficLoop, windLoop, bikeIdleLoop and bikeIdle3000Loop, matching the AmbientAudio keys they are stored under. The reused one-shot instance becomes soundFx. I'm deliberately keeping the structure as it is. The code suggests a helper taking a path, a volume and a loop flag, or building the ambient loops next to their Add calls. That would be a reasonable later step, but it would reorder the code and mix a behaviour-neutral rename with a refactor. Here every load, volume (0.5, 1, 0.2, 0.2 for the loops and 0.2 for each effect) and dictionary key stays exactly as it is.

Renaming a public method is a breaking change for callers. I'll keep no obsolete "Intialise" forwarder. The only caller I know of is the screen's LoadContent, which I'll update in the same change. I still need to search the whole project for any other reference to Intialise, including other screens or test setup that might initialise audio. The field rename is more dangerous because reflection is only checked at run time. A stale "ambeintAudioLibrary" string compiles fine, but GetField returns null and the test helper then throws. So the string literal in the test helper's Ambient method has to change with the field, and I should look for any other reflective lookups of that name.

Shadowing needs one check. "sound" is a new local in Initialise, while PlayAmbientSound and the stop method already use a parameter called "sound". Those are separate scopes, so there is no conflict. Inside Initialise nothing else is called sound, so the new name does not clash either.

For tests, the existing helper that reads ambient state through reflection is the thing to protect. Once updated, it should still resolve the field and return a SoundState for each AmbientAudio key after Initialise. A useful assertion is that after Initialise and PlayAmbientSound(AmbientAudio.All), all four keys (BikeIdle, BikeIdle3000, Traffic, Wind) are present and playing. Stopping with AmbientAudio.All should bring them back to a non-playing state. That pins down both the field name and the key-to-instance mapping, so a mismatch in the renamed locals would show up.